The TCP sending code in DATA_Sender carries some dead weight that makes it harder to read. SendTCP copies its input string into a second local that is used only once. Both SendTCP and SendTCPstartcommand create an ArrayList after reading the response and never use it. The fixed start-command byte array is passed through a needless conversion. This is a cleanup only: what gets sent, what gets read and what gets printed must stay exactly the same.

Right now SendTCP assigns data_b to given_data and splits that copy on single spaces, dropping empty entries so Convert.ToByte never sees an empty string. After the read, both SendTCP and SendTCPstartcommand build an ArrayList named text and never touch it again. SendTCPstartcommand also calls ToArray on a byte array literal, which only makes a second copy of an array it already has. None of this changes behaviour. It is just noise for whoever reads these methods next.

I plan to split data_b directly and keep the existing comment about empty entries, since that reasoning still holds. I'll delete both ArrayList declarations. I'll also drop the ToArray call, because the literal already has type byte[], so string.Join and the later send get the same bytes. I'm deliberately not reworking the single Read call or the 256-byte response buffer in this pass. Those limits are already documented in comments, and changing them would change behaviour, which I want to keep out of a pure tidy-up.

Once the ArrayList uses are gone, the using for System.Collections may have nothing left to serve, so that import probably deserves a look. Other code in the file might still need it, though, so I'll check before touching it. A test should check two things. First, SendTCP still turns input with repeated spaces into the same bytes. Second, the start command still sends exactly the eleven listed bytes. Both can be compared against a local listener capturing the traffic.